The test of ProcessWatcher that checks the callback fires once the process ends doesn't run the way the real program does. In the program, App.OnStartup sets a synchronizing object, so Exited arrives on the UI thread after CreateProcessWatcher has returned. The test should set things up the same way and still prove the callback comes.

Today the test builds ApplicationState from a bare ApplicationSetup and waits on a ManualResetEvent for up to 10 seconds. With no synchronizing object, Exited probably comes on a thread-pool thread, possibly before CreateProcessWatcher has even returned. That is not the path the program takes. App.OnStartup gives the setup a SynchronizingObject, so Exited is marshalled to the UI thread and runs later, after the watcher is returned. A bug in that ordering, or in marshalling through the form, would pass this test unnoticed.

I'll set setup.SynchronizingObject to a HiddenForm named "ComradeSynchronizer", the same as startup does, which needs BelbeTia.Core.Threading. A blocking WaitOne can't work now, because the callback only runs when the test's thread pumps messages. Instead I'll set a plain bool and loop up to 500 times, calling Application.DoEvents and sleeping 20 ms, then assert the flag. A bool is enough since the callback runs on this same thread. The failing-start half, /no/such/patch.exe returning null, stays as it is. Elsewhere, tests are being serialized because Mono's WinForms isn't safe across threads, so the hidden form here shouldn't collide with other tests.